In the routine that decides whether the width and height inputs for the current selection are enabled, SetValueAndConditionForWidthHeight, one local boolean is called just `flag`. It is set, tested and described in comments across the single-selection branch, the multi-selection loop and the final disable block. The name gives no hint of what true means, so every reader has to trace all the assignments to learn that true means "nothing selected has an editable size." Give it a name that states its meaning, keep the comments in step, and leave the behaviour exactly as it is.

The method starts with a local `flag` set to true. With exactly one selected component, a fill or command object leaves it true. A text component clears it only when TextCDC.UseTextArea is E_CHECKED. The branch that handles equilateral-polygon and QR-code style objects always clears it before calling GetMinSize. With several components selected, the loop clears it for the first component that is neither a fill/command object nor a text component, or for a text component that uses its text area. At the end, if it is still true, intInptWidth and intInptHeight on nvFormatsize are disabled, and per the comment so is the ribbon bar. True therefore always means the same thing: no selected object has an editable size.

The comments already explain this in words, and they have to keep restating it because the name says nothing. I will rename the variable to `noEditableSize`. I keep the polarity as it is, true meaning disabled, rather than flipping it to something like `hasEditableSize`. Flipping it would invert every assignment and every `&& flag` guard in the conditions. That is a logic change hidden inside a rename, and it could easily go wrong in the multi-selection if/else-if chain. A pure rename keeps every comparison, initial value and assignment identical.

Besides the declaration and its uses, I will update the comments that mention `flag` by name: the one above the single-selection check, the one inside the text-component branch, the one in the loop, and the one before the final `if`. Leaving them as they are would point readers at a variable that no longer exists. The variable is local, so nothing outside the method refers to it. The ref parameters flagForWidth and flagForHeight are separate and I will leave them alone. Whether they could use clearer names too still needs a look, but that is outside this task.

The edge cases are the same as before, since the logic does not move. A mixed selection of fill objects and a plain shape still enables the inputs. A text component without a text area still counts as non-editable. In the single-selection text case, the `&& noEditableSize` test is always true at that point, exactly as `&& flag` was. I am not changing that redundancy here.

A test should check that behaviour is unchanged. A single fill or command selection disables both inputs. A single text component with UseTextArea unchecked disables them, and with it checked enables them with the minimums from GetMinSize. A multi-selection containing any ordinary shape enables them. A multi-selection made only of fill objects and text components without text areas disables them. Running these before and after the rename and comparing the results is enough.